Prefabs streamed in by bounds misbehave in three ways. If the player leaves a load area and comes back before the timed destroy of its instances runs, a second copy spawns while the old one is still there, then the old one vanishes. Entries waiting for a required object can miss it, because the signal that something new spawned is sometimes lost before the lookup runs. And the "target obj is null" log names the first prefab in the list, not the object actually spawned. Re-entry should reuse live instances, waiting entries should find new objects, and the log should name the real object.

Update uses newObjThisFrame to decide whether entries with requireObjPresent, whose requireObjP_obj is still null, should retry GameObject.Find with requireObjP_FindName. The flag is cleared only at the very end of Update. Anything that raises it while Update is running, probably a spawn inside the same loop reporting itself, is wiped before the next frame reads it, so that lookup never happens. I will copy the flag into a local at the top of Update and clear the field right away. The current frame then acts on what was signalled before it, and anything raised during the loop carries over to the next frame. The cost is at most one extra Find pass, which is acceptable.

The duplicate spawn happens in the branch that loads an entry when playerInLoadBounds or loadEverythingOnStart is true. It never checks whether useTimedDestroy and usingTimedDestroy mean the old instances are still alive with a pending TimedDestroy. I could let the new spawn go ahead and destroy the old instances right away, but that throws away their state and costs an instantiate. Instead, I will walk the instances array, remove any TimedDestroy component on the non-null ones, and if at least one survives, set usingTimedDestroy to false, mark the entry loaded, and skip spawning. If every slot is null, meaning the timer already fired, the normal spawn path runs. A null instances array has to be guarded. Entries where only some instances survive will keep just those, which is probably fine, but it is worth a look. Whether loadedOnce or firstFrame also need resetting on this path depends on code further down that I still need to check.

In the delayed-message path, prefab[0] is the wrong source for the log name. With usePrefabObjList, or with more than one prefab, it names the wrong object or may not exist at all. The newPrefab being delayed is the right name.

Tests should cover three things. Leaving and re-entering bounds inside the destroy delay should leave one instance with no TimedDestroy, and it should stay. A required object spawned during an Update should be found on the following frame. A delayed message should log the spawned object's name.